The startup data class that every tool passes around as bfData has the opaque name GIf2, and signatures across the codebase, such as the advanced-settings setup in kE6 and its OE30 callback, read poorly because of it. We want it renamed to BFData everywhere it appears, so signatures say what they take, with no change in behaviour.

At present kE6.SetupAdvancedSettings takes a GIf2 named bfData. It clears the rE2 list, then calls the supplied OE30 delegate if there is one. If not, it logs a warning, but only when bfData.dIsF() is not GIf2.BEpX.Helper. The OE30 delegate is also declared with a GIf2 parameter. The class is partial and spread over several files with nested types (BEpX, yEps, VEwP, ia, ib, DispatcherLauncher), so a rename cannot be done in one place. Every declaration of the partial class, its constructor, the qualified references to nested types, and every caller that names the type has to change together, or the build breaks.

I am doing a straight type rename rather than adding an alias, because an alias would leave both names in use. In this file that means the parameter type, the BEpX.Helper comparison, and the OE30 delegate signature, so callers such as AdvancedSettingsSetup.SetupAdvancedSettings still match. The test is that the build succeeds and that the missing-delegate warning still fires only outside Helper mode.